The doc comments on EffectFactory and its CreateEffect method, and similar summaries across the codebase, state claims about other classes that nothing keeps in step. They can mislead readers as the code moves on. The summaries should go, with behaviour unchanged.

EffectFactory carries a class summary. It says the factory makes one effect that has every interface an interface mask names, "a Joint, as Game.EffectRegistrator makes them", drawing through the render support. CreateEffect has a one-line summary as well. Those statements describe Game, Joint and RenderSupport, and nothing in this class checks them. The same kind of summary sits on Game, on the Mask effect and on several factory interfaces.

I could rewrite each comment more carefully, but every rewrite is a new claim that can go stale. The signature CreateEffect(int interfaceMask) and the Interfaces table already say what the factory does, so I drop the summaries instead. Only comments change. The Interfaces table and the CreateEffect body stay exactly as they are, so no behavioural test applies. The build should still be checked in case XML documentation warnings on public members are treated as errors. That still needs a look in the project settings.